In RewadSlotUI, the loop that builds reward icons uses a loop variable named `reward1`. The name looks like a typo, and it is easy to confuse with the surrounding `reward`. Rename it so it says what each item is: a resource entry from the reward's list. The behaviour must stay exactly the same.

The loop walks `reward.Rewards`. For each entry it instantiates `RewardPrefab`, resets the local position and scale, and passes the entry into `new CCGKit.RuntimeResource(...)` for `RewardIconUI.PopulateWithInfo`. Each element is really resource data that gets wrapped into a runtime resource. The name `reward1` hides that and sits one character away from `reward`, which invites mistakes during edits. I'll rename it to `resourceData` and use the new name in both places: the foreach declaration and the constructor argument. Nothing else in the file refers to it.

This is a pure rename with no logic change. The existing comment warns that icons are appended without clearing Content first, so calling this twice on one slot lists the resources twice. I'm not touching that behaviour here. There is nothing new for a test to pin down; compiling, plus icons still appearing once per resource, is enough.